The ArtEngine types now live under the BRITEVEX.Machines.SlotEngine.ArtEngine namespace family, but this file still imports the old ArtEngine.Base and ArtEngine.Core namespaces. The file should reference the new namespaces and build cleanly again, along with the other consumers being updated.

Right now the file pulls its ArtEngine pieces from ArtEngine.Base.ArtEngine.Exec, ArtEngine.Base.ArtEngine.Implementation, ArtEngine.Core.ArtEngine and ArtEngine.Core.SlotEngine.ArtEngine.Implementation. Since the engine types have moved to BRITEVEX.Machines.SlotEngine.ArtEngine with Exec, Core, Contract and Implementation sub-namespaces, those directives probably no longer resolve. The fix is a one-to-one remap of each using to its new home, the same mapping I am applying across the other consumers. I am not reaching for aliases, because the new names are the intended public location. Some old namespaces, such as ArtEngine.Core.ArtEngine.Config and ArtEngine.Base.ArtEngine.Loader, are still referenced elsewhere, so I leave them alone here.

Both old Implementation namespaces now collapse into the single BRITEVEX.Machines.SlotEngine.ArtEngine.Implementation. A mechanical remap therefore leaves that directive twice. The compiler only warns about that, but it is worth tidying afterwards.

I also need to watch that a bare ArtEngine identifier inside BRITEVEX.Machines code now binds to the namespace rather than the class. That is why FeatureEngine spells the type out in full, and this file may need the same treatment wherever it names the type directly. The check is that the project compiles, with every Exec, Core and Implementation type resolving to exactly one definition.